The general ledger service file in the finance administration module no longer builds. Many of its `using` directives point at namespaces that no project or package in the current build provides. As a result the whole module fails to compile, and nothing in it can be exercised.

I want the file to compile again without changing what it does. That lets the module be hosted and its journal type listing be tested. The listing should return a company's journal types filtered only by the requested blocked state. This matters because that listing is what users see when they pick a journal type.

The file opens with a long block of `using` directives. Most of them refer to namespaces that nothing in the solution defines any more. Among them are the Logic.Services namespace and its subtrees for Approvals, Calculation, GeneralLedger, RecurringEntries and Logic.Common, plus Settings.Logic.Access and Settings.Logic.Security. Others are Shared.Media.Logic, Shared.ServiceModel.Security and Utility.Abstractions.Services. The rest are Shared.Validation, Shared.ModuleTypes, the SquareGalleonI, Admin and Administration DTO namespaces, RestEngine.Data and RestEngine.Utility, the Pagination and Sorting models, the Accounting requests, ServiceModel.Settings, Utility.Extensions, and the GeneralLedger responses namespace. A `using` for a namespace that no referenced assembly declares is a hard compile error in C#. So the cause is plain: the service code itself may be fine, but the imports cannot be resolved.

The namespaces that still resolve stay exactly as they are. These are System.Linq, System.Collections.Generic, System.Linq.Expressions, System.Reflection and ServiceStack.OrmLite. They also include the GeneralLedger DTO and request namespaces, the FinanceAdministration.General DTOs, RestEngine.Patching, Shared.DataAccess.Enums and WorkBook.Utility. The journal header request and DTO types the service works with probably live in the kept GeneralLedger namespaces, so the body should not need to change.

I could restore the missing namespaces by adding project references or by declaring empty placeholder namespaces. References would pull in assemblies this module apparently does not need. Placeholders would leave namespaces that hold no parts, which invites confusion later. Deleting the lines outright is cleaner, but it loses the record of what the file once imported. I will comment each unresolved directive out in place instead, with a short note that no part holds that namespace. The build then succeeds, and anyone reading the file can see which imports were dropped and why. Each directive is handled one by one, so a namespace that comes back later only needs its comment removed.

The main risk is a type in the body that actually resolved through one of these namespaces. If there is one, the build will name it, and I would need to qualify it or find where it now lives. That needs a compile to confirm rather than an assumption. Extension methods are the subtle case, since the Utility.Extensions import could in principle feed overload resolution. But a namespace that no assembly declares cannot contribute any extension methods. So dropping it cannot silently change which method binds. WorkBook.Utility itself stays, so anything declared there is still visible.

Nothing else in this file has to change. Other services in the module may share the same dangling imports, so their builds probably need a look too. The module has to compile as a whole before any host can load it.

A test should load the module the way FinanceAdministrationModule registers it and send a GET for the journal header requests with a CompanyId and Blocked set to false. It should answer the FinJournalHdr query with a single row and assert that one header comes back with the expected JournalName. It should also check the SQL the service issued. The WHERE clause of the FinJournalHdr query should bind CompId and IsBlocked, and it should not filter on IsAutomatic. That pins the listing to the company and the requested blocked state only.